In the load-combination dialog, an auto-combination expression that cannot be parsed is still stored on the load case. Load case names that appear inside other names, or that appear more than once in an expression, are also matched wrongly. A bad expression should be rejected with a clear "wrong expression" message and not saved. Each bracketed load case reference should be recognised correctly.

Right now, when a value case is not excluded, the dialog assigns the result of getLoadGroupAndFactors straight to valueCase.autoComboExpressions. That happens even when the parser returns null, which it probably does for malformed input, so a broken expression gets stored silently. I'll put the result in a local first. If it is null, I'll show "Pay attention: wrong expression" with errorString and return before anything is assigned, the same way the earlier validation in that handler already shows a message and returns.

The parser has a matching bug. It compares the current index i with expresion.IndexOf(lc.name) - 1, and that finds only the first occurrence of the bare name anywhere in the string. A name like "G" matches inside "G2", and a case used twice never matches its second occurrence. I'll search for "[" + name + "]" starting at i, then add one so the existing i == positionChildren - 1 comparison still works. Separately, I'll use RemoveAt(Count - 1) instead of Remove(Last()). Remove deletes the first equal value, which is not necessarily the last factor. Tests should cover repeated and prefix-sharing names, duplicate factors, and a malformed expression being rejected.